The static flags that link the timer, level-clear, next-button and menu scripts are called istrue, istruee and istru. The names say nothing about what they mean and are easy to mix up. I want them renamed to say what each one means, so the cross-script logic can be read and maintained without tracing every write.

In the timer script, the static `istrue` is set to true when `time` drops to zero or below, just before the failed-level panel is turned on. The script also reads `playedwon.istruee`, which is set once no "Finish"-tagged objects remain, and holds `time` at 20 while that flag is set. Elsewhere, `clearfaield.istru` and `buslevelunlocking.istru` mark that "next" was pressed, and the main menu reads `clearfaield.istru`. Three near-identical names carry three different meanings. I'm renaming them to `timeUp`, `levelCleared` and `nextPressed`. The names describe the event each flag records, not just its truth value.

This is a pure rename, so behaviour must not change. The Start resets stay, the write at zero time stays, and the hold at 20 stays. Every reader and writer has to move together. That covers playedwon, clearfaield, buslevelunlocking, MainMenu and the test base class reset. Any leftover reference to an old name would fail to compile. Readers of `timeronscreen.istrue` in other scripts probably need a search. The existing tests should pass unchanged once the fixture resets use the new names.